Two problems with binding rules to a tag. If loading the rules from the tag throws, the tag stays half-bound, and the rules instance keeps its event handlers. Also, an unchanged product LastModified is always reported as dirty. Both should behave correctly.

The binding code attaches Rules_ParametersChanged and Rules_InlineCalcFlagSet before it calls loadRulesFromTag. When that call throws, nothing undoes this. The tag keeps _rules and the rules object keeps pointing back at the tag, so a later parameter change can reach a tag that never finished loading. I'll catch the exception, detach both handlers, clear _rules and rethrow. Callers still see the original failure, and the tag is left unbound. A test should make the load fail and then check that the tag has no rules and that raising the rules events does not touch it.

The LastModified check compares the stored attribute with lastModified.ToString(). That string depends on culture. SetAttributeValue writes a DateTime in the XmlConvert round-trip format, so the two strings never match and isDirty is set every time. I'll compare against XmlConvert.ToString with RoundtripKind so the comparison uses the same format the attribute is written in. A test should save twice with the same date and expect the second save to not be dirty.